Saved beard placements in the Level41 room are written to, and deleted from, the wrong PlayerPrefs entry whenever the component's room ID changes after the scene starts. A beard then reloads in the wrong state, or stale data stays behind. The beard's save, load and delete should all use the same key, the one fixed when the component starts, so the saved state survives correctly.

Today the key for the beard data is built from BeardSaveDataKey, _roomID and gameObject.name. Start checks that key when the object comes up, and Save and DeleteData rebuild it later from whatever _roomID holds at that moment. If _roomID is reassigned at runtime, probably when the beard is dragged and attached to a different area or room, Save writes under a new key and DeleteData removes that new key rather than the original one. Start's lookup, which uses the room ID from startup, then finds the old value or nothing at all. The saved string itself, "{_beardIndex}-{_roomID}", is meant to carry the current room, so the value should keep using the live _roomID. Only the key has to stay fixed.

My plan is to capture _roomID into a private _saveRoomID at the top of Start and use it in the key for Save, DeleteData and the debug log. I'd rather not stop _roomID from changing, because other logic probably relies on the live value. Load still needs a look to confirm it reads the key that Start uses. A test should start a beard in one room, change _roomID, then save and delete, and check that the key built from the original room ID is the only one written and later removed.